In the K9 view-data edit form the job number field comes up empty even though the form was opened with a job key. The key's job number should be in the field as soon as the form is built. The start-date field should also accept only valid dd/MM/yyyy dates.

In EDIT mode the form assigns mJobNo to TxtJobNo.Text before mJobNo has been taken from pK9Key.Job_No. The field therefore gets whatever mJobNo held before, probably an empty string. It only looks right if something fills the field again later during load. The fix is to set mJobNo from the key first, then fill and disable TxtJobNo and move focus to TxtOpenDate. I prefer that to copying pK9Key.Job_No straight into the textbox, because mJobNo is what the rest of the form uses to mean the record being edited. The new test should build the form with the key "T1" and check that TxtJobNo reads "T1" before any load runs, then do the same check again through FormHost.

While I'm in the designer file, TxtSD_DateValue has its EditMask set to "dd/MM/yyyy", but MaskType is None, so the mask is never enforced. Changing MaskType to DateTime makes input follow the dd/MM/yyyy format that the edit and display formats already expect. Partial or invalid dates typed into the field still need a look to see how they behave.